Tests that answer a search form can only pick rows through the all-in-one search helper. That helper also opens the form, so a test cannot first inspect the dialog and then pick. A serial-search test needs to check which serials are listed before choosing one, so picking rows must be possible on its own.

Today `Search` takes an opener and row indexes and passes `Answer` a lambda. That lambda finds the single `DataGridView` on the dialog, clears the selection, selects the given rows, and presses OK, or Cancel when no rows are given. The picking logic lives inside that closure, so a test that wants its own `Answer` callback, for example to assert `Screen.Column(dialog, "SerialNumber")` first, would have to copy those lines.

I'll lift the body into a public static `Pick(Form searchForm, params int[] rows)`, next to the existing static `Column`, and make `Search` a one-liner that calls `Answer` with `dialog => Pick(dialog, rows)`. Behaviour stays the same, including Cancel for an empty row list. The new record tests then call `Screen.Pick(dialog, 1)` after checking the column and expect the chosen serial to land in `txtSerialNumber`. Existing `Search` callers need no change.